The forwarding object instruction converters each stamp a different, inconsistent message type on their output. Examples are FODINS, BDD, objectData and InitialMessage. Output headers should consistently declare the foi message category so downstream consumers can identify these messages as forwarding object instructions.

This converter builds a 3.5 ForwardingObjectInstructionType and sets messageType to MessageCategoryType.FODINS. The fixed units and version are set alongside it. The sibling converters for 3.1 through 3.6 each use yet another enum member, such as BDD, ForwardForestOwnerBank-style names, Item3 or Original. None of these reliably says the message is a forwarding object instruction. A reader keying on messageType therefore sees different values depending on which converter produced the file.

The fix is to assign MessageCategoryType.foi here and in every sibling converter, so all converters agree. I am not deriving the value from the input, because the converters already deliberately set the header fresh rather than copying it. I still need to confirm that each schema version's enum actually has a foi member. Where a comment describes the old message type, for example "Original" or "initial message", it has to be updated too. A test should convert a sample for each version and assert that the output's messageType equals foi.